The generated protobuf serializers and the hand-written helpers for int arrays and lists refer to a varint wire type under a name that the ProtoBuf library this project builds against probably does not provide. That probably keeps these serializers from compiling, and it blocks every message type that goes through them: loot drops, boards, bundle packs, walls, item summaries and others. The serializers should build against the library in use and keep writing and reading exactly the same bytes as today. Saved data and network traffic must stay compatible.

Every integer and boolean field in these serializers writes its header by passing ProtoBuf.WireType.Varint to ProtoWriter.WriteFieldHeader, followed by WriteInt32 or WriteBoolean. Loops that read packed repeated ints call ProtoReader.HasSubValue with the same enum member inside a StartSubItem/EndSubItem block. The same pattern shows up in many places: BaseLootDropMessage (id, minLevel, maxLevel, maxRolls, weight), BoardItemSummariesMessage.boardId, BoardMessage (x, z, width, height, boardVersion), BundlePackContentMessage (itemId, quantity), the unpacked write of purchased items under field 12, and a packed read of an items list.

I believe the problem is only the enum member's name. The ProtoBuf.WireType in the referenced library probably names varint encoding Variant, not Varint, so every one of these references fails to resolve. The code logic is fine. The identifier simply doesn't match the library, and I still need to confirm that against the exact package version the project references.

I see two other fixes and I'm rejecting both. Upgrading the library to a version that has the newer name would pull in a much larger API and behaviour change for a naming problem. Adding a local alias or constant called Varint would put a second spelling into the code that readers would have to learn. Using Variant directly matches the library as it stands. It is a one-token change per call site, and the field numbers, the Write/Read calls and the control flow all stay exactly as they are. Because it names the same wire type, the header bytes should not change, but I want a test to confirm that rather than take it on faith.

There are a few edge cases to keep. Some writers always write fields, even when the value is zero or false. That matters for merge semantics: a false hasButton has to overwrite a true one. Other writers skip zero values, like targetX, targetZ and targetRotation. Swapping the enum name must leave that behaviour alone. The int-array helpers write keys unpacked with one header per element, but their readers accept both forms. The reader checks WireType.String to detect a packed block and then loops on HasSubValue with the varint type. Both branches have to keep working, and only the varint references in them should change.

This is not confined to one file. The same spelling appears in the int-array/list helpers in Belsavel.Core.Protobuf, in the loot-drop and popup serializers there, in the GarnoLor type model (WallMessage, WorldEventItemRewardMessage) and probably in more generated files. I'll search the whole project for WireType.Varint and replace every occurrence, in writers and in HasSubValue readers alike. If I leave even one, the build still fails. I'll also check whether a code generator produces these files, because its template would bring the old name back.

For tests, the important thing to pin down is that the wire format does not change. A byte-level golden test for a few representative messages would cover that: BoardMessage, BundlePackContentMessage, and a loot message with an unpacked id array. Round-trip tests should cover the other cases. One should send a packed int list through the HasSubValue path and check that EndSubItem finds the whole block consumed. One should send an unpacked list with a header per element. One should check that an explicitly written false boolean still overwrites true when merging. I'd also check that zero values for the conditional target fields are still left out.